Opening the latest-skill page stalls while the skill icon downloads, because the icon is fetched on the thread that asked for it. The page should come up straight away with its placeholder icon and swap in the processed icon once it arrives. If the icon data is empty or cannot be decoded, the placeholder should simply stay. Separately, text downloads interfere with each other: if a second download starts before the first finishes, both results go to the newest caller. Each caller needs to get its own result, or pages can show the wrong content.

In `GetAlexaSkillIconTransparent`, `GetImageBitmapFromUrl` runs on whatever thread called it, so awaiting the method from the page gains nothing. The whole download happens before the first await point, and the page cannot finish appearing until it is done. If the bytes are empty or cannot be decoded, `imgBitmap` is null and reading `Width` throws. The caller only survives that because of its surrounding catch. I'll move the bitmap fetch into `Task.Run` and use `ConfigureAwait(false)`, so the pixel processing that follows also stays off the calling thread. When the bitmap is null I'll return null instead of letting it throw. The caller's own await probably still resumes on its own context, but it now has to skip assigning `imgIcon.Source` when it gets null. Otherwise a bad icon would blank out the placeholder instead of leaving it.

The text download problem comes from the single `CallBack` field. Each call to `DownloadTextFile` overwrites it, and `WebClient_DownloadStringCompleted` reads it when a download completes. A download started earlier therefore reports to whoever called last. Locking or queueing would serialise downloads for no reason. `DownloadStringAsync` already accepts a user token that comes back as `e.UserState`, so I'll pass the callback through it and cast it back in the handler. Both the success path and the failure path, which sends an empty string, use that per-request callback. I'll leave the `CallBack` assignment in place for now, but whether anything else still reads the field needs a look.

The test should prove the page does not wait for the icon. The fake icon endpoint gets a gate that the test holds closed. The test starts the app, reads `imgIcon` while the gate is closed, opens the gate, and asserts that what it read was the `EmptySkill.png` placeholder. It then waits for the processed 10-pixel-wide bitmap with cleared white edges.